Comments in the updater and its related TLS and package-verification code begin with short tags such as "G04", "G11", "G13", "G16", "G18", "G20", "G06" and "G26". These tags mean nothing to someone reading the source on its own and clutter the Vietnamese descriptions. Remove them so each comment reads as a plain description of what the code checks. Behaviour must stay exactly the same.

In this file, the class summary for the updater starts with "G04:". So do the trailing comment beside the FetchSigned call in the RequireSignedManifest branch and the summary on VerifySigner. The text after each tag already says what the code does: the manifest JWS check, the Authenticode requirement on the MSI, the SHA-256, size, product-code and anti-downgrade checks, and the thumbprint plus chain-to-embedded-anchor rule for the signer. The tag adds nothing a reader can act on. I will strip only the "G04: " prefix and keep the remaining Vietnamese wording word for word, so no meaning is lost or reworded.

The same kind of prefix appears on the ConfigureStrictTls summary and its callback comment ("G13", "G16"). It also appears throughout the package verification class ("G20 + G11 + G06 + G18", inline "G11" on lockStream, "G20", "G18", "G06", "G11", "G26"). Those get the same treatment, so the tags vanish together rather than half the code keeping them. Only comments and XML doc text change. There is no code, string or message change, so no test should need updating. The build and existing tests only need to pass unchanged. The English explanatory comments alongside the tagged ones stay as they are. Afterwards I should search the project for any remaining "G" plus two-digit prefixes in comments, because other files may still carry them.